The settings-window tests never exercise the AR and VR tabs the way they reach users. The scene offers those last two tabs for no stream type at all, so they are always disabled. The per-tab row check quietly covers the VR page through an extra allowance, and no test confirms which tabs a streamed device actually enables. I want the scene to offer the AR tab for a HoloLens 2 and the VR tab for a Meta Quest 3 over OpenXR. The tests should then pin down that a streaming HoloLens 2 enables every tab except VR, and that the VR tab holds only its custom page.

Today the row test opens the settings GUI with no device streaming. It iterates over whichever tabs have an enabled Interactable. Its comment admits that the last two tabs, AR and VR, are offered by the streamed device's type and, in this scene, by none. Each row is accepted if it holds either a SettingsValueGUIType or a VrCustomSettingsUi. That second allowance is the giveaway: the loop is written to tolerate the VR page while the scene never enables that tab. The test also never checks which tabs are enabled. A regression in the header's device-type gating would pass silently, because the loop just visits fewer tabs.

The cause is in the scene setup. SettingsMenuFlatHeader's _vrSupportedTypes and _arSupportedTypes are set to empty lists. I'll fill them with the head-sets the player actually sets up. VR gets an OpenXR stream type with DeviceModel.MetaQuest3. AR gets HoloLens2 with DeviceModel.HoloLens_2. With that done, the row test can make a HoloLens 2 stream through the active IsarXRLoader's AcceptRemoteClient. It then waits until MixedRealityPlatform.RemoteDeviceType reports HoloLens2 and asserts that the enabled tabs are exactly every tab except Vr, in order.

The tabs are matched by position: the header's ConfigTabs are indexed by the category's position in the tab list, and AR and VR must be the last two. The player's settings-provider setup currently appends options.SettingsCategories after AresSettings.Categories(). Any extra category from options would therefore land after AR and VR and break that positional assumption. I'll insert the option categories two from the end instead, so the device-gated tabs stay last. I could key the test on tab names rather than position. But the header itself works by position, so the scene has to honour the ordering anyway.

Once only non-VR tabs are visited, the row check can demand a SettingsValueGUIType in every row and drop the VrCustomSettingsUi allowance. The VR page then deserves its own assertion. In the existing VR fly-mode test, after opening the Vr tab, I'll assert that the Vr page under SettingsItemsParent has a single SettingsUiRect and that it is the VrCustomSettingsUi's parent. So the tab holds the page alone.

The edge case is cleanup. The collection shares one app session, and a lingering HoloLens 2 connection would change other tests' behaviour, since quick-access tests gate on device type too. In the finally block, after closing the GUI, I'll call AcceptRemoteClient again with a default IsarConnectionInfo and tick until RemoteDeviceType is None. I'll do this without asserting, so a failure in the try block isn't masked. The wait is bounded at 10 like the setup wait.

The class summary should also say that AR and VR are offered by the streamed device's type. In summary, the tests pin down three things: under a HoloLens 2 stream, exactly the non-VR tabs are clickable; every row on those tabs carries a value widget; and the VR tab holds the custom page as its only row.